The equipment entry/exit integration tests use terse, numbered codes such as "J1-A", "J4" and "J4-err", and often reuse the same string for a device code, a group name and the scanned equipment id. All tests share one fixture and database, so it is hard to tell which values belong together and which only match by accident. Several device codes also start with the same few characters. The test data should use distinct, descriptive values. A value should look the same as another only when the assertion depends on it. No behaviour should change.

All the tests in EquipmentEETests run against a single EquipmentEEFixture through IClassFixture. Every device, group, info and record a test creates stays in the store for the tests that run after it. The current data uses a "J<n>" scheme. "J1-A" and "J1-B" are devices, "J2 north" and "J2 south" are groups, and "J6" serves as a group name while "J6-in" and "J6-out" are devices. The same "J6" is also passed as the `id=` value in the scan query. A reader cannot easily tell whether the equality of those strings matters. The Hub-style test is the clearest case. It inserts a device with Name and Code "J4", then scans with `id=J4`, which makes it look as if the scanned equipment id has to equal the device code.

My aim is to make every value say what it is and to separate identifiers that only overlapped by accident. Device codes become plain words such as Bay1, Bay2, Lab, Hub, Rig, Entry, Exit, Other, In, Out and Gate. Group names become Wing A, Wing B, Dock and Yard. Scanned ids become their own values: E1, Tool-a, Tool-b, Box and Van. Keeping them apart shows that the info and record assertions rest on the scan id and the device's direction, not on the device code. I considered adding per-test unique prefixes or GUIDs. That would guarantee isolation but make the assertions harder to read, and the fixture plus filtered queries already keep each test inside its own data. Descriptive distinct words are enough here.

The filters are where the renaming needs care. The first test filters with `Code=Bay&Direction=1` and expects exactly one item, so no other device code in the class may contain "Bay". Bay2 is created with direction 2, and Bay1 is updated to direction 1, so the filter should return only the renamed "Gate" entry. The group test relies on `Name=Wing` matching both Wing groups. `Remark=west` must match one of them, and an empty Remark must be ignored. The info test filters on `SrcId=Tool&Type=lift`, so nothing else scanned in the class may use an id containing "Tool". E1, Box, Van and x do not. I also check that short codes like "In" and "Out" cannot collide with "Entry", "Exit" or "Other" in the lookups these tests reach. Device lookup by deviceNo is probably exact, but I should confirm that in the service before relying on it.

Some expectations stay the same. The tenant test still expects `{infoId} Crane 2 {tenant}` on the second scan and a record count of 2 for that info. The records test still expects 1 out record for the group and 0 records up to today's start. The today-count test still scans Out, In, In, Out and expects in 1, out 1, current 0. The error test keeps the "none" device and its exact message. It keeps the StartsWith checks on the QR failure text and the "Lift" name parsed out of pageParameters; only the registered device is renamed to Gate. Gate also appears as a device name in the first test, but that test never filters on the name, so there is no clash.

Nothing outside this test class needs to change. The fixture helpers Device, Scan, Post, Get and Send keep their signatures, and only their arguments differ.

After the rename the tests should pin down the same behaviour as before. That covers device CRUD with code and direction filters, remark filtering only when given, lookup by device number, and the cross-tenant scan producing a shared info with two records. It also covers info filtering by source id and type, record filtering by group, direction and end time, and the today count ignoring a leading out and a repeated in. Each assertion should now read as depending only on data its own test created.